The auto-purge code in the CBM-20A driver does not agree with itself. Each part names run states, line states, purge lines and sampler lines in its own way, so the parts do not share one set of meanings, and the build cannot rely on them. The final result of a purge is also reported backwards. A run in which at least one step finished comes back as user-cancelled. A run in which nothing finished comes back as completed. Callers and the UI act on this result, so both problems need fixing.

The purge worker is where this starts. It checks whether auto-purge is already running, sets things up, sleeps 2 s, starts the purge and then runs `ProcessAutoPurge`. Along the way it reads and writes `_autoPurge.Status.LineStatus`, `LineProgress` and `SamplerStatus`. In this file those are indexed with `EnumAutoPurgeLine` members such as F, I, Wait, RA and RB, and with `EnumAutoPurgeSamplerLine` members. The states come from `EnumAutoPurgeStatus` (Ready, Running, Skip, Complete) and `EnumAutoPurgeRunState` (Running, AbnormalEnd, Completed, UserCanceled). The status updater and the RID purge code use other names for the same states: NotPurged/Purging/Finished in one, Now/Stop in another. The enum types can only have one set of members. So I am moving every file onto the same vocabulary: Wait, Purging, Done, Cancel and None for line states, and Run, Error, Done and Cancel for run states. For indices I use the `AutoPurgeLine` names (SAMPLER, INITCONC, WARMUP, RIDA, RIDB, ALL_LINE, MAX_LINE) and `AutoPurgeASLine` for the sampler.

Most of this is renaming, but a few mappings carry meaning, so I check them one by one. The status updater only promotes an entry out of Wait, so a line is "pending" when it is Wait. The compatibility check for a line with PurgeLine 0 asked for Ready. It becomes None, meaning "not part of this purge", and those lines still get FLOWPROGRAM_START_INDEX. The warm-up wait used to go Running → Skip/Complete. It now goes Purging → Cancel/Done, which matches what the RID code writes when a line is cancelled or finishes. The sampler slots need the most care. The updater watches `SamplerStatus[0]` for the injection needle and `[3]` for the rinse port. In the second sampler branch, the two slots I mark Wait become ML and R0, which are probably the slots at those indices. If they are not, the updater would never move them out of Wait. I want to confirm the numbers behind `AutoPurgeASLine` before I rely on that.

The real behaviour bug is at the end of `ProcessAutoPurge`. It searches for any line in the completed state, then returns Completed when none was found and UserCanceled when one was. That is inverted. The fix is to return Done when `existCompleted` is true and Cancel otherwise. I could instead rename the flag or flip the loop. But the loop already says what the comment means: any single finished line, including the wait and RID lines, counts as a finished purge. So the return is the only thing that needs to change.

The loop bound changes from `Length` to `MAX_LINE`. It has to equal the size of the `LineStatus` array and must not reach the `ALL_LINE` marker, which the RID code compares against cancel causes. That value still needs a look. The warm-up cancel check accepts -2 or `(int)AutoPurgeLine.WARMUP`, while the RID loop accepts `AutoPurgeLine.ALL_LINE`. I should find out whether those two mean the same "cancel all" cause, or whether the two phases really do treat a global cancel differently.

The other files change in step. The RID purge code switches from `EnumErrorCode.SUCCESS` to `CRError.S_OK` and from `EnumPurgeLine` to `AutoPurgeLine`. The status updater uses the new state names. The module-connection code moves to the new component and solvent-mode names. Anything else that reads run or line states, such as the UI or notification code, has to follow too. I expect the compiler to find those places.

Tests should fix the result mapping. With only a cancelled wait and cancelled RID lines, the result is Cancel. With at least one line Done, the result is Done. Any setup or start failure, or any error while polling, gives Error. I also want tests for the line transitions: Wait → Purging → Done, with a flag that comes on again after Done ignored. A cancelled warm-up should end as Cancel and not count as finished. Lines that take no part keep None and the start-index progress. When WaitTime is 0, the warm-up line's progress is set to FLOWPROGRAM_START_INDEX.